The quotelist UI files carry many using directives that are stale or wrong. Some name namespaces that no longer resolve, and FieldCache is imported as if it were a namespace when it is a type under MarketManager.Data.Fields. The imports should be corrected and trimmed so these files build cleanly and stay readable.

This file imports MarketManager.Data.FieldCache as a namespace. FieldCache probably lives as a type inside MarketManager.Data.Fields, so the import only works for its members if it becomes a static using of MarketManager.Data.Fields.FieldCache. That keeps the unqualified member calls here compiling without my rewriting each call site. Several other imports appear unused in this file: Raldator.Common.Indications, the Data.Mip namespaces, Ui.Shares, Ui.Style.Common and Ui.Common. I'm dropping them. The same pattern runs through the sibling quotelist, cell and search-grid files, where the FieldCache, AppUtils, DataCore and ToolbarsHelper imports become static usings. I'm choosing static usings over qualifying every call because the calls are spread widely.

Before removing an import I still need to confirm no type resolves only through it. I also need to check whether any of the removed namespaces contain extension methods, since those break silently. Making FieldCache members visible unqualified could also cause name clashes with local members. The real test is a full solution build with no new warnings and unchanged behaviour.